The grid control gates filter-row application and the adding/updating record events on a boolean field named `aig`, which says nothing about its purpose. That makes the postback handling hard to follow and maintain. The field needs a name that reflects its meaning, with no change in behaviour.

In this file's postback handling, when `adx` is non-empty and the posted `__EVENTTARGET` matches `this.ClientID` and `__EVENTARGUMENT` equals "DoPostBack" (both compared case-insensitively), the code sets `aig` to false. Elsewhere that same flag decides whether `ApplyFilterRow` runs and whether `OnAddingRecord` and `OnUpdatingRecord` fire. So it controls whether the grid reacts to and raises change-related work. The name `aig` is unclear and hides this, so I'm renaming it to `_trackChanges`. A wrapper property or a comment would leave the opaque name in place at every use site.

This is purely a rename. The declaration, this assignment and every read in the other files all have to move together, or the build breaks. The separate `ahm` to `_renderingEnabled` work in a sibling file is related cleanup, but it touches a different flag. A test should confirm that a "DoPostBack" postback targeting the grid still suppresses filter-row application and the adding/updating events, and that other postbacks leave the flag alone.